When a user updates their own profile and sends a new email without a username, their username is quietly replaced by the email. After that, logging in by username fails. The username should stay unchanged unless the user explicitly supplies a new one.

The AutoMapper profile maps `UserName` from `s.UserName ?? s.Email`. That fallback suits account creation, where the user has no existing username. On an update, though, the destination already holds a username. If the request carries an email but no username, the mapper resolves a non-null value from the email and overwrites the username. The `ForAllMembers` null-skip condition probably doesn't stop this, because the resolved value isn't null. The update endpoint probably maps onto the existing `ApplicationUser` through this map or one built on it, which is worth confirming.

Rather than splitting out a separate update map that ignores `UserName`, I'll insert the destination's current `UserName` between the source value and the email. Creation still falls back to the email, and updates keep the existing name. An explicit new username still wins. I should also check that the normalized username remains consistent.

The test should update both `fullName` and `email`, then confirm three things:
- the full name changed;
- the email changed;
- `userName` is still "profile", and `login-username` with "profile" still returns OK.